Several quest-flow scenario tests get into the quest altar, the blood pact screen and character creation by calling manager methods directly, such as CampMgr ViewAltar, Pact StartSalvation and CreateCharacterGUI OnDecide. Because of that they can pass even when the on-screen button is missing, hidden or wired to the wrong handler. The tests should drive these screens the way a player does, by pressing the visible controls, so a broken button actually fails them.

Today the Quest helper, Q3_G1_G2, the blood pact setup and G25_Prologue all use the harness's "call" command. It invokes a method by name on a component and skips the UI: "call CampMgr ViewAltar", "call CampMgr ViewBloodPact" followed by "call Pact StartSalvation", and "call CreateCharacterGUI OnDecide". The "press" command, which Q3 already uses for Start, goes through a named control. I can see the same switch happening in the camp-social tests, where ViewAchivement becomes achievement_btn, ViewPost becomes post_btn, ViewFriends becomes friends_btn and HideSection becomes Back. So this file should match: quest_btn, bloodpact_btn, Salvation and Decide. I still need to check that a control exists under each of those names. If a name is wrong, the harness probably reports something like "no control X to press" in the Do output, and the tests don't always assert on that output, so a typo could slip through quietly.

I'm leaving "call GameMgr KeyMotherEnd" and other in-game hooks alone. They trigger game events, not player taps, so there is no button to press for them. The assertions stay as they are: Q3 still expects the Camp, Loading, RuinVillage02 scene sequence and quest_index 20001, and G25 still expects Loading then RuinVillage01 with the prophecy text shown. Those checks now confirm that each button is wired up as well as that the flow itself works. If one of these controls is disabled in some state, for example the blood pact button before hide_end has passed, the press should fail where the call used to succeed. That is the coverage this change is meant to add.